The special panel in the circuitboard tutorial fades in wrongly whenever the fade curve does not end at exactly one second. The fade runs for as long as the curve's last key, but the alpha only follows part of the curve. It should track the authored curve over that whole span and finish at its final value.

The coroutine takes totalTime from the time of fadeCurve's last key and loops until the elapsed time reaches it. Each frame, though, it evaluates the curve at currentTime / totalTime. That means the curve is keyed in seconds but read on a 0 to 1 range. If the last key sits at two seconds, the fade takes two seconds but samples only the first second of the curve, so the panel never reaches the authored end alpha. Only a curve ending at exactly 1 looks right today.

Because the duration already comes from the curve's own keys, I will evaluate the curve at the raw elapsed time. I won't normalise the keys instead, since that would force the curve to be re-authored and would break the way duration is derived. A zero-length curve skips the loop either way, so no division is left to guard. The final frame can sample slightly past the last key, so I should probably check that the curve's post-wrap mode holds the last value. A test should use a curve ending at two seconds and confirm that the alpha at one second matches that key's value and that the final alpha equals the last key's value.